When a new accelerator is created from a tool in the accelerator collection view, its row appears with a blank shortcut, even though the accelerator has one. The duplicate check also ignores which file the user picked in the create dialog: an accelerator for the same command in any file counts as existing. The new setting is then placed in the section of whatever accelerator happens to come first, or in no section at all when there are none, instead of in the chosen file. Rows should show the real shortcut, and creation should respect the selected file.

Right now the collection-changed handler builds each new AcceleratorViewModel with an empty string for the shortcut, so a freshly added row shows nothing regardless of what Accelerator.Shortcut holds. The fix there is simply to pass newAccelerator.Shortcut. In the create-from-tool path the dialog already carries a file list and a FileSelector, but after it closes the code searches AcceleratorCollection.Accelerators for any accelerator with a matching Intername, ignoring SelectedFileIndex. It then attaches cfg to the ParentSection of the first accelerator in the collection, and when the collection is empty cfg gets no parent section at all. So the dialog's file choice never takes effect, and the first accelerator ever created leaves an orphaned property.

I want the collection itself to own these rules: one call that looks up an existing accelerator by command within a given file index, and one that adds the accelerator together with its cfg property to the section belonging to that file. That keeps the section lookup and the empty-collection case in one place. The other option, computing the section here from the chosen file index, would tie this view model to how files map to sections, and AddAccelerator would probably need the same logic. Both collection methods still need to be written, and AddAccelerator should get a look to see whether it can share them. The add still has to raise the Add notification so the row is created. I am also updating the comment that said the lookup matched a command in any file.

Tests should cover these cases. A new row shows its stored shortcut. A command that exists in another file does not count as existing. Creating the first accelerator in an empty collection still gives cfg a parent section in the selected file.